Several locals in the notification policy code have names that mislead or say nothing. In the strategy policy builder, the policy that fires on `StrategyPolicyCondition.TimerReset` is called `restartPolicy`, even though in the Renotify case its action is to renotify contacts. In the tactic-name lookup, the basic-cache result is called `tacticName` while the general-cache result is called `tactic`. Other nearby code uses names like `myen`, `strat` and `sinst`. I want these renamed so each name says what it holds. Behaviour must not change.

Right now the builder creates a `StrategyPolicyEdit` with `Condition = StrategyPolicyCondition.TimerReset` and calls it `restartPolicy`. The switch on `StateChangeBehavior` then sets its action to either `RestartCountdown` or `RenotifyContacts`. In the Renotify case it is also passed to `SetTacticAssociation`. "Restart" only fits one of the two branches. The thing the two branches share is the trigger, so I'm naming the variable after the condition: `timerResetPolicy`.

In `GetTacticName` the code asks `BasicTacticCache.Singleton` first and then `TacticCache.Singleton`, and falls back to `DispatcherStringResources.Message_DefaultTactic`. The first result is called `tacticName` and the second `tactic`, which reads as if the second were a tactic object rather than a string. I'll call them `basicTacticName` and `tacticName`, so each name matches the cache it came from. I'm keeping the two separate `IsNullOrEmpty` checks and their order exactly as they are. Folding them into a null-coalescing chain would be tempting, but it would treat an empty string from the basic cache differently. I don't want any change in behaviour mixed in with a rename.

The same cleanup applies in the related strategy-management code. `myen` becomes `actionDescription`. `strat` and `sinst` become `strategyInstance`; for the `out` parameter of `TryGetAt`, the rename is not only internal to the method, because C# callers can pass `out` arguments by name. A loop variable called `strategy` that actually iterates alarm IDs becomes `alarmId`. No public API changes. The existing tests should pass unchanged. If there isn't one already, a test that pins down the order of the basic cache, then the general cache, then the default message in `GetTacticName` would be worth having.